The resource accessors on LocalizedResources are numbered rather than named: GetImage07, GetImage08, GetImage11, GetText07, GetText08 and so on. In the toolbar setup for the Open and Print buttons, and in the code that loads the minimum library version, the updater path, the properties file and the HTML template, nothing tells a reader which image or string is used. Reviewing a glyph or a file name means looking up the number each time. Each accessor should be called by what it returns. The images, strings and runtime behaviour must not change.

The form's designer code sets the glyphs of barButtonItemOpen, barButtonItemPrint and barButtonOpen by calling LocalizedResources.GetImage07, GetImage08 and GetImage11, each cast to System.Drawing.Image. Other callers work the same way. The version check reads GetText09. The update launcher path joins the application folder with GetText15. The properties file path uses GetText08. The HTML template property returns GetText07. The attachment icon falls back to GetImage02. The numbers say nothing about the content, so every call site is hard to check on its own.

I am renaming each accessor after what it returns. The three glyphs become GetFitCenter, GetFitHeight and GetHtmlConvert. The text accessors become GetMinimumLibraryVersion, GetUpdaterFileName, GetPropertiesFileName and GetHtmlTemplate. The attachment image becomes GetAttachedDocuments. I could instead put named wrappers on top of the numbered methods, but then there would be two names for every resource, and the numbered ones would keep spreading. A straight rename keeps one name for each resource. Some image names, such as FitCenter on the Open item, do not obviously match the button they decorate. The rename must not quietly change which image a button shows, so each call keeps the same resource and only the name changes.

LocalizedResources itself and every other caller have to change together, or the build breaks. I still need to search the rest of the project for leftover numbered calls, especially other designer files that this rename does not cover yet. A designer regeneration could also reintroduce old names, so I should check that the form still opens in the designer. A test should confirm three things: each renamed image accessor returns a non-null image, GetMinimumLibraryVersion still parses as a System.Version, and the updater and properties file names are unchanged, so existing saved settings still load.